A partners test populates the user selector grid by assigning a list directly to the grid's `List` property, and the rest of the test then selects the first row and advances the wizard. This bypasses the users grid's normal way of displaying users. The test should fill the grid the same way the real screen does, so that it exercises actual behaviour.

The test finds `usersGrid1` inside `userSelector1` as a `CDataGrid` and assigns a new `UtilizadorList` holding the user from `Utilizador.GetByProcessoTipo(n, 0)` to `grelha.List`. It then selects `Rows[0]`, calls `w.Next()`, and reads `UserPropsList`. Setting `List` on the base grid probably skips whatever the users grid does when it shows users, such as column setup or state the selector reads on `Next`. That would leave the test either brittle or checking something the real screen never does.

The grid really is a `UsersGrid`, so I cast to it and call its `ShowList` with the same single-user list. This keeps the rest of the test as it is. `Rows[0]` still needs to exist after `ShowList`, so I should check that `ShowList` fills rows synchronously and does not filter the single entry out. The test should still prove that selecting that row and moving next produces the expected `UserPropsList`.